Tracking events that TrackCounter records before the tracker has loaded its saved state get lost. Load replaces the in-memory queue, whether it starts fresh or reads the saved file, so anything queued early disappears. Those early events should survive Load and be kept after any saved entries. Recording an event before Load should also never fail because the queue does not exist yet.

Today Load always assigns trackingData. When there is no saved file, it sets a new empty list after picking a random origin. When there is a file, it casts dataDict["data"] into trackingData. Either way, entries already queued by TrackCounter calls made before Load are silently overwritten. The recording path already covers a versionCode that is still 0 before Load, but it does not create the queue, so an early call probably hits a null list.

I'll fix both sides rather than force an ordering between TrackCounter and Load. That ordering is probably hard to guarantee at startup. The recording path creates the list lazily, next to the existing versionCode fallback. Load keeps an existing list in the fresh-start case. In the file case it keeps a reference to the early list and appends it after the saved entries, so that saved events stay ahead of newer ones. The tracking index is consumed before any of this, which is unchanged. Tests should cover three things. An event queued before Load with no file should still be there afterwards. With a saved file, the saved entries should come first and the early ones after. A TrackCounter call before Load should not throw.